The configuration page shows the "professional plan required" warning to companies that are already on the professional plan, and leaves it out for companies that are not. The blank first choice in the zero-VAT type dropdown also carries a delete-confirmation sentence as its label. Admins get a misleading warning and a confusing dropdown; both should be corrected.

When the settings controller builds its warnings, it compares settings.CompanyPlan with FattureInCloudDefaults.ProfessionalCompanyPlan (case-insensitive) and adds the ProfessionalRequired warning when the two are equal. That is the wrong way round: the warning belongs to accounts whose plan is not the professional one. The fix is to negate the comparison and keep the same localized key and comparison mode. An empty or missing CompanyPlan then counts as "not professional" and gets the warning, which seems right for a company that has not been identified yet. The test should switch to a non-matching company (1002) and expect the warning text, probably "does not fit the plugin". It should then switch back to the real company and expect the text to be gone.

Separately, the option inserted at index 0 of AvailableZeroVatTypes, with value InvariantNone, is labelled with deleteConfirmMessage. That text is a confirmation prompt, not a choice label. Using deleteButtonText instead matches what the option does, which is to clear the selection. The other dropdowns' blank options still need a look for the same mix-up.